In CommandSecretSquirrel, the number read from the end of the command is held in a local called `num`. That name gives no hint of what the value means. The same variable is used for the switch lookup, for the odd/even enable test, and as the -1 "no match" marker that decides the return value and whether settings are saved. It should get a name that says what it holds. Behaviour must not change.

Right now CommandSecretSquirrel starts `num` at -1. When the command is longer than six characters, it fills `num` from Utility.ToInt on the last six characters. It then works out lEnable with AppManager.IsOdd(num) and switches on it. The default branch sets it back to -1, and `lret = num != -1` decides both the return value and whether devices and profiles are saved under IsConfigSaveOn. The comments already call this value a "switch id" ("The switch id is read from the last six characters"), but the code still calls it `num`. A reader has to hold that mapping in their head.

I'll rename it to `switchId` everywhere it appears. That covers the declaration, the assignment from the substring, the IsOdd call, the switch expression, the default reset and the lret comparison. I'll also update the comment that explains the -1 reset so it names the new variable. No logic, constants or case labels change. The length check stays `> 6`, and -1 stays the sentinel. It's a local, so nothing outside the method is affected. Existing behaviour checks should still pass: an odd id enables, the even id next to it disables, and an unknown or short command returns false and skips the save.